When the viewer jumps to a stored slice description, it sets the frame number on the panoramic, TMJ and MPR axial/sagittal/coronal views through explicit integer casts. These casts are redundant noise that hides the real types and could silently truncate values. The jump code should read cleanly with no needless conversions, and behaviour should stay the same.

The jump logic picks the target view from desc.AxialLocation or desc.View and assigns desc.FrameNumber to the FrameNumber of that view, wrapping every assignment in (int). The TMJ/panoramic routing and the MPR cross-mapping stay as they are: coronal frames still go to SagittalView and sagittal frames to CoronalView, as the comment says. I am dropping the casts on the assumption that desc.FrameNumber already has a type the FrameNumber setters accept directly. I still need to check its declaration. If it turns out to be a wider type, removing the cast fails to compile, so the declaration decides whether this is safe. A companion cleanup in a nearby file drops the ((Layer)pic).Refresh() casts in the same spirit.

I prefer plain assignment over keeping a cast "just in case", because a cast like this hides a real type mismatch. A test should pin down that jumping to axial, coronal and sagittal descriptions, and to panoramic/oblique versus TMJ locations, still sets the expected view to the same frame number. Raw Frame slices should still leave every view untouched.